When a dragged crafting result that carries more than one child is dropped, the drop handler clears the crafting slots. In three branches it first puts the crafting singleton into a throwaway local variable, and it repeats that pattern each time. This is noise in an already deeply nested method. The clean-up should read as a single direct call, with behaviour unchanged.

In the drop handler of systemDrop, three separate branches end the same way. If `globalData.dane.przeciaganyObiekt.transform.childCount > 1`, the branch assigns `craftingSystem.getInstance` to a local `c`, calls `c.clearAllSlots()`, and then destroys the dragged object. The local is used exactly once, so it adds nothing. It also repeats a one-letter name in a method that is already hard to follow because of its nesting. Calling `craftingSystem.getInstance.clearAllSlots()` directly reads better and keeps each branch a little shorter.

I considered pulling the whole "clear crafting slots if multi-child, then destroy" tail into a helper. But two of the branches `return` and the third hits `break`, so the control flow differs. This tidy-up is meant to stay minimal, so I'll inline the call and leave the structure alone. Behaviour should stay identical. The getter is still read once per branch, and it is still read only inside the `childCount > 1` check, so a null instance would fail the same way it does now. This is part of a wider cleanup of small redundancies, so no test changes are needed. A quick manual drop of a multi-part crafted item, to confirm the slots still clear, is enough.